Reading a user's mobile-factor access modes gives wrong values today. Users.Helper saves the four numbers across three columns: Index, Description, and a two-part "a,b" Value. The reader expects all four inside Value, so it misreads them or throws on indexing. Saved settings should read back exactly as written, with the usual defaults when a part is unreadable.

ReadAllUserMobileFactorAccessModes pulls the AllaccessInfo rows for the current user and materialises them with ToList, so Split and TryParse run in memory. It then splits Value on commas and reads components 0 to 3, with fallbacks of 200, 100, 100 and 50. As Users.Helper writes these rows, though, the first number lives in Index, the second in Description, and Value holds only the last two as "a,b". With that layout components[2] is out of range, so every read probably throws. I'll make the reader follow the writer's layout rather than change the writer, because existing rows are already stored that way.

The first element comes straight from p.Index. It is already an int, so it needs no parse and no 200 fallback. The second parses Description with a fallback of 100. The third and fourth parse components[0] and components[1] with fallbacks of 100 and 50. A Value with fewer than two parts would still throw, so I should check whether the writer always writes both. I'll also correct the comment. A test should write a setting through Users.Helper, read it back through this method and get the same four numbers, and also cover an unparsable Description that falls back to 100.